The grammar reduction actions create each parse node by passing a class descriptor to yaccmakenode. Today those descriptors are reached through short, meaningless member names such as TLz_TableRef.yw.hzz, TLzinsert_rest.za.iad or TLz_DeleteStmt.yk.hzn. Nobody can tell from a rule which descriptor is in use, so reviewing or extending the grammar is slow and error-prone. Every rule file should refer to these descriptors by readable names, used the same way for a given node class everywhere. Parsing behaviour and the resulting node trees must not change.

Each reduction case follows one pattern. It calls Self.yaccmakenode with a node class descriptor and true, stores the result in a.yyval.yyTLz_Node (or state.yyval in one of the other rule files), and then fills fields through casts. Examples are name and _newalias on TLz_TableRef, targetList and selectStmt on TLzinsert_rest, and ConstraintType on TLzConstraint. The descriptor is the only argument that selects what gets built. It is written as a two-level member path like TLz_UpdateStmt.zh.iak or _TMssqlDropTable.adh.iei, and neither part says anything about its purpose. The rule comments carefully explain stack offsets such as k = 2 or yysp-2-1, but the one token that picks the node type is unreadable.

The problem sits in how the node classes name their nested descriptor type and its single instance. The rule code only repeats those names. The fix therefore starts in the node class declarations, which probably live in other files that I still need to check one by one. The nested type and its instance get descriptive names there, and every reference in the reduction files is then updated to match. In this file that means TLz_TableRef, TLzinsert_rest, TLz_UpdateStmt, TLz_DeleteStmt, TLz_CreateTableStmt, TLzColumnDef, _TMssqlDropTable and TLzConstraint. Other rule files also need TLz_JoinQual, TLz_AliasClause, TLz_InsertStmt and TLz_JoinExpr.

One alternative is to change yaccmakenode to a generic form, or to give each node class a static factory, and drop the descriptor argument entirely. That would touch the signature every rule depends on. I do not know what yaccmakenode does with the descriptor or with the boolean, so I would be changing behaviour I cannot yet vouch for. A pure rename keeps the same object flowing into the same call. I also leave the cast-and-assign lines alone, even though they repeat the cast many times, so the change stays mechanical.

The new names are not uniform. TLz_TableRef and TLzConstraint use Meta.Instance. Most statement and definition classes use MetaClass.Instance. TLzinsert_rest and TLz_InsertStmt use _TLzVtblPtr.Instance, a name whose meaning is unclear to me. TLz_AliasClause uses AliasClauseMetaClass.ClassInstance. I follow whatever each class declares rather than forcing one scheme. The firm rule is that a given class is written the same way in every file. TLz_TableRef, for example, appears both in this file's rules 120 to 123 and in the insert rule elsewhere that builds it through Self.temp_node. TLzinsert_rest is also built in both places.

Any reference I miss breaks the build, so the compiler catches gaps. The risk is a reference that still compiles because some other member path resolves. I will search for each old member pair across the whole project and not trust the visible rules alone. Rule numbers also repeat across files, for example 174 and 175 here build constraints but elsewhere build alias clauses, so I must edit by content, not by case number.

A test should parse statements that reach each affected rule. That covers insert with a bare table, with an alias, with paren slots and with a column list; update; delete with and without a target list; the create table forms with a temp marker, with AS SELECT and with a column-name list; column definitions with and without constraints; drop table with and without trailing tokens; NOT NULL and NULL constraints; and joins and alias clauses. For each case it should check that the node types and field values are identical to what the parser produces today, and that yaccmakenode still receives the same descriptor instances.